The newer segmentation envelope class declares its own envelope, data and display type enums. The session record it reads from and writes to still uses the enums of the older segmentation behaviour. Because of this mismatch the envelope code no longer compiles wherever it copies these values to or from the record. The envelope, the shape creation flow and the data-type toggle are all affected. I want both envelope generations to build and run side by side against the same session record. A saved session should still reload with the same shape, data type and display state.

Right now the envelope copies values straight between its own fields and m_vsDeSegmentationItem. The DataType and DisplayType setters use a chained assignment that writes the record and the backing field together. The start-up code reads EnvelopeType, DisplayType and DataType back from the record. Later code switches on the record's DataType to decide whether to reload the model segmenter, the cloud segmenter, or both. All of that assumes one enum type on both sides. The record's properties are typed with SegmentationItemBehaviour's nested enums, while this class works with its own SegmentationDataType, SegmentationDisplayType and SegmentationEnvelopeType. C# gives no implicit conversion between distinct enums, so every one of those sites fails to build.

I could retype the record's properties to the new enums, but the older behaviour still reads and writes the same record. I could also merge the two enum sets into one, but that is a wider refactor than I need to get things building. Instead I will convert explicitly at each boundary. In the setters I cast the incoming value to the record's enum, assign it, and cast the assignment result back for the field, which keeps the "never diverge" single expression. I will apply the same conversion in the reload code and the two switches, and in the other places that fill the record: the data-type toggle and the shape selection when a new record is built.

A plain cast converts by underlying integer, not by name. So before relying on it I need to confirm that each pair of enums declares the same members with the same numeric values, in particular None, Isolation, Model3D, Cloud and Both. If they ever drift apart, a member-by-member mapping would be safer. The Isolation rule needs care as well. The reload still has to compare after converting, so that an Isolation stored in the record comes back as None and the rest of the scene is not hidden on load.

A test should round-trip every data, display and envelope value through the setters and the reload path and get the same member back. It should also check that a record saved with Isolation reloads as None. Another check is that a segmented record with Model3D, Cloud or Both triggers the matching segmenter reloads. Since the manager probably has to know about both generations when it decides whether isolation is active, that query is worth a check with one envelope of each kind.